Two problems show up with the drop-down lists on the parameter screen when the program runs under Mono. First, if a user picks a value from a list with the mouse and then presses Ctrl+Z, the change is not undone. The list is closed, but it still takes the keys, and focus stays on the hidden list. Ctrl+Z should undo the pick, just as it does for other edits.

Second, if a session is closed, or the program is exited without sending, the list popups are not disposed. Mono later finalizes them after the X connection is gone, so the program ends with an exception. It should end cleanly.

The animated popup's OnClosed only stops the animation timer when needed, restores the target height and then calls base.OnClosed. Under Mono that is not enough. A drop-down closed through Close still holds the keyboard until Escape is pressed or the user clicks outside it. The hosted list control is hidden but keeps the focus. So after a mouse pick, Ctrl+Z never reaches the code that handles undo. The combo's Dispose disposes its components and then calls base, and the parameter view is removed from the controls and told to Delete, but nobody disposes either of them. The popup is not a child of the combo, so ordinary control disposal never reaches it. That leaves it for the finalizer, which under Mono runs after the display connection has closed.

For the key problem I want the popup to let go of the keys itself when it closes, instead of every combo working around it. Calling ProcessDialogKey(Keys.Escape) in OnClosed gives Mono the release it is waiting for. If the hosted control still contains the focus, focus should move back to the owner. The popup does not know its owner today, so Show has to remember the control it was shown for in a new _owner field. I check ContainsFocus before moving focus, so a close that happens while focus is already elsewhere does not pull focus back to the combo. This probably still needs a check on Windows, where the Escape should be harmless because the drop-down is already closed.

For disposal, the combo owns its popup, so its Dispose(bool) should dispose _animatedPopup when disposing is true. That only helps if the combo is disposed at all. So where the main view tears down _parameterView, after Delete, it should also call Dispose before clearing the field. Disposing only the popups from the parameter view's Delete would also work, but it spreads ownership around. Letting each control dispose what it created keeps the chain plain.

The tests belong in the online tests and need a real screen. The first test clicks the PIN code combo's centre to open it, then moves to the fourth row of its list. The rows are 26 px high, so the point is 3 * 26 + 13 in the popup's coordinates, turned into screen coordinates. It clicks there, asserts that the user value becomes 3, presses ctrl+z through xdotool, and asserts that the value is null again. It has to go through the same message loop helper the DorneMex tests use, because Application.DoEvents does not route keys the way Mono's loop does. So ClickOnScreen and Xdotool in DorneMexControlTests have to become internal.

The second test covers both ways out: the start menu's close button and its exit button. For each one, it loads the device, sets PinCode so there is an unsent change, takes the combo's popup and answers No to the message view that appears. It then asserts that the popup is disposed. At the end it asserts that the main view itself is disposed, which is the exit path's outcome.